The data service's level reporting names say "pass" or "fail" but actually carry both outcomes. One method named for passes also reports failures, and a list and save key named for failures store both. The names should say "level result" so that callers and readers are not misled about what is sent. Behaviour should not change.

Today `PVO_SendLevelPass(levelID, fail)` takes a `fail` flag, and `VO_SendLevelFail` turns it into either "LevelFail: n" or "LevelSuccess: n". Before registration, results are queued in `_LevelFailData` as `LevelPassData` and saved under `s_PP_LevelFailData`. So one operation has three names, and each covers only half of its meaning. I'll rename everything around "level result": the public sender, the per-item sender, the coroutine (plural, since it also flushes the queue), the data type, the list and the constant. I'm keeping the constant's stored value "dg_lfD" as it is, so results players already saved still load after the rename. Changing the key string would quietly orphan queued reports.

Callers need updating too: `GameManager` calls this on level-up and in `GameOver`, and the `JobTests` and `RuleTests` call it as well. The rule test should still pin down that a report made before registration is not served until a player ID exists. After that, both the queued fail and the later success should reach the server.